The "File:" label beside the file name box on the ReadExcelData form is still called by its designer default name, label1, while every other control has a name that says what it is for (fileTextBox, readButton, title1Label and so on). Please give it a matching descriptive name so the form's code reads consistently and is easier to maintain. The form should look and behave exactly as it does now.

Right now the form declares a Label field called label1, creates it in InitializeComponent, sets AutoSize, a Location of (12, 13), a Size of (26, 13), TabIndex 11 and the text "File:", gives it the Name "label1", and adds it to Controls. The other controls follow a purpose-based pattern, such as fileTextBox for the box it sits beside, so label1 is the odd one out. The fix is a pure rename to fileLabel, pairing it with fileTextBox. That means renaming the field declaration, the constructor call, the designer comment header, every property assignment, the Name string, and the Controls.Add call. None of the layout or text values change.

The Name string should become "fileLabel" too, so the runtime name matches the field. Otherwise anything that looks up controls by name would still see the old one. I should search the rest of the project, including the code-behind and any resource file, for other uses of label1 or lookups by that string. Those probably don't exist, but they need a check. There is no behaviour to test beyond building cleanly and confirming the label still shows "File:" in the same place.